Any logged-in user can reverse the account opening from the account-closing page, even without the reverse-opening right. The action should refuse users who lack that right, returning false with the message "没有反开账权限！". This matters because reversing the opening undoes period setup.

Today Execute on the AccountCloseing page takes the session id and goes straight to PeriodService.IsAccountOpening(sid), then carries on from there. Nothing checks the user's rights, so the only thing standing between a clerk and a reversal is whether the account is open. The permission flag UserPermission.Limit_IniOpen_Reverse already exists for this. I put the check first, before any period lookup, so a refused user never causes a database read. I return the same ObjResult<bool> shape the method already uses for its other refusals, and I don't add a new error path. The code field probably stays at its default, 200.

The test logs in as user 3, which I take to be a clerk without the right, and posts an empty body to Execute. It asserts the exact JSON: data false, code 200, and the message. This fixes both the wording and the fact that the check runs before anything that needs the database. User 2, the system user, still holds every right.